Report code across the reports namespace is full of redundant explicit casts, such as (bbReport)this, (object)x, (AetrIntervals)NocniSmeny and (string) on string constants. They add noise and hide the real types. Remove them without changing what any report produces.

In this report, the calls to Fmt.SetReportInterval and rXXX.FootService cast this to bbReport before passing it. The report already derives from a type that converts to bbReport implicitly, so the cast does nothing. Probably the same holds for the milaBexReport cast passed to rXXX.HeadService, but I still need to check that, and I am leaving that call unchanged here. The same kind of leftover appears elsewhere: (object) on arguments, (AetrIntervals) or "as AetrIntervals" on NocniSmeny, (double) on an int compared with MinuteLength, and (string) on string properties. The fix is to drop each cast and rely on implicit conversions.

The risk is overload resolution. If FootService or SetReportInterval had more than one overload, removing an upcast could make a different overload win or make the call ambiguous. So I have to confirm each target's signatures before dropping the cast. For NocniSmeny, its declared type has to expose Items directly. Otherwise removing the cast will not compile. "as" also returned null when the type did not match, so the behavior only stays the same if the declared type guarantees the match. A check should confirm that the rendered report output is unchanged before and after.